The UI test helpers cannot drive every dialog the invoice tests need. Some dialogs are plain forms, such as a small text-input prompt, that can only be told apart by their class name. Others have buttons whose name is not known but whose caption is, for example "OK". Worse, if a test opens a dialog that nothing answers, the modal loop waits forever and the whole run hangs. We want tests to be able to target those forms and buttons. A forgotten dialog should fail the test after a while instead of blocking everything.

Today the answerer timer in Dialogs looks only at visible forms whose type name contains "MessageBox". It records their texts in Messages and sets DialogResult to MessageAnswer. Any other visible form is left alone. If a test shows a modal that no OnShown handler picks up, the modal loop never returns. OnShown matches only by generic type T, so OnShown(Of Form) would grab the first visible form of any kind. That would usually be the detail form itself, not the nested input prompt. Click finds a button only by control name through Find, which fails for dialogs built in code, where only the caption is reliable.

For the hang, I'll have the answerer note when it first sees each visible non-message-box form, keyed by the form. Once a form has been open longer than 30 seconds, it sets failure to a TimeoutException naming the form's type, unless failure is already set, and then closes the form. Setting failure rather than throwing inside a timer tick keeps the error away from the message loop. Check() can then report it from the test thread, the same way OnShown failures are probably reported. I filter on Visible up front so hidden forms don't start a clock. A form legitimately driven by an OnShown handler for more than 30 seconds would also be closed. That seems acceptable for tests. Entries in shownSince are never removed, which is probably fine for a test process.

For targeting, I'll give OnShown an optional typeName compared with the form's runtime class name. That lets the invoice tests write OnShown(Of Form)(..., "frmInput") without needing the type to be accessible. Click will first search by control name among Buttons. Failing that, it falls back to a direct child Button whose Text equals the name. The fallback looks only at direct children, not nested ones.

Tests should pin down a few things. A nested frmInput is reached while the outer detail form stays open. Click(p, "OK") works by caption. An unattended dialog ends up in failure instead of hanging the run.